Finishing a mission that has no fixed cash reward, such as Scene6, pays the player nothing, not even the $200 earned for each overtake. The completion screen's reward and total texts are not filled in either. Such missions should show a $0 mission reward and still pay and display the overtake bonus.

In the completion handler, each known mission branch sets mcMissionReward and mcTotalReward and adds its fixed reward plus Overtakes*200 to the "cash" PlayerPref. The chain probably tests the scene name, and it ends with the $11000 branch and no fallback. Any mission outside the chain, such as Scene6, falls through. The overtake bonus is never credited, and the texts keep whatever they held before. The simplest fix is a final else branch that handles the case as a zero mission reward. It shows "$ 0", shows a total of Overtakes*200, and adds that amount to cash. I keep the same formatting and arithmetic as the other branches so the screens stay consistent. I don't change how the named missions are handled.

The test should set Overtakes to 1 for every scene from Scene1 to Scene6. It should then assert that cash equals the base reward plus 200 and that the CompleteTotal text reads "$" followed by that sum. For Scene6 that means $200.